The level setup is slightly confusing to read in two places. The note explaining why the player's dashMaxDuration is 0.31 rather than 0.3 sits after the statement that configures the player, right before the layout line, so it reads as if it describes something else. Also, the loop that lists music sources in the debug summary uses a null test that looks redundant. I'd like the note placed where a reader meets the value, and the music check reduced to what's needed, with the summary output unchanged.

The player is set up with one long Set call on the PlayerController that passes the collision and trigger colliders, sprites, materials and the dash tuning values, including ("dashMaxDuration", 0.31f). The comment explaining that odd value says a held dash counts 0.02 s steps and 0.31 avoids hanging on rounding. It sits after the closing of that call and directly above layout.AppendLine("Player (0, -2), radius 0.5"), so a reader scanning downward finds the number first and the reason only afterwards, next to an unrelated line. I'll move it to just above the Set call, after the AddComponent line, so it introduces the block it explains. I keep the wording and the value as they are; only the position changes.

In the summary builder, the loop over music.transform's children tests GetComponent<AudioSource>() is AudioSource source && source != null. A type pattern already fails on a null reference, so the second test looks like noise, and I'll drop it, leaving the pattern alone as the guard. The printed line, with the clip name falling back to "-", the volume and the loop flag, stays the same. One thing I still need to check is whether AudioSource in this project overloads equality so that a destroyed or missing component compares equal to null while still being a non-null reference; if it does, the extra test is doing real work and removing it would change which children get printed. If these are plain types, the two forms behave the same.

Nothing else needs to change. A test should confirm that the summary still lists exactly the children that carry an AudioSource, with the same text per line, and that a child without one is skipped.